The variable that holds the registry's LatestDBT value is just called `s`, so a reader has to trace it back to know what it is. Rename it to say that it holds the LatestDBT path. Behaviour must stay exactly as it is.

Right now the code reads the LatestDBT value from the Fenmeno Systems key under HKEY_LOCAL_MACHINE\SOFTWARE. A 64-bit process adds WOW6432Node to the path. The value goes into `s`, and a null result becomes an empty string. The folder part is then taken with Substring up to the last backslash, clamped by Math.Max to 0, so a value with no backslash gives an empty `dbtPath`. The name `s` says nothing. Since the surrounding comments already describe it as the LatestDBT file, I'm renaming it `latestDbt` so it matches the registry value name.

This is a pure rename inside one method, so only the declaration and its two uses in the Substring expression change. I'll check that nothing else in that scope is already called `latestDbt`. The existing edge cases should still be exercised: a missing key, a value with no backslash, and a normal path like "C:\Tables\x.dbt" yielding "C:\Tables".